Typing in a group grid cell writes each keystroke straight into the shared Groups table. That changes the stored group data before the user has chosen to keep the edit. Typing should only clean up the cell text and mark the groups as edited.

Right now the text-changed handler in GroupPaging does several things. It finds the cell's Border, sets bGrpEdited, and keeps at most the first four ASCII digits. Then it casts Global_Variables.Groups to a String(,) and writes Result into that table at Row - 1. Column 2 of the grid maps to field 5, column 3 to field 6, and column 5 to field 1. Because of this, every keystroke, including partial input, lands in the global table. The edit can then no longer be discarded cleanly. The write also depends on the cast to String(,) and on the row index being in range.

I plan to drop the local Groups copy and the Select Case write-back. The handler keeps the digit filtering, the caret placement and the bGrpEdited flag, so it only filters the text and flags the edit. The step that commits the grid back into Groups, probably the save path, still needs a look. It must read those three columns and map them to fields 5, 6 and 1, otherwise the edits would be lost. A test should type into columns 2, 3 and 5 and check three things: Groups stays unchanged until the save, bGrpEdited becomes true, and input like "12a345" still shows "1234".